The game-log request (MPT_UG_LOG_REQ) only carries its list of log entries, so the server cannot tell which character the logs belong to. The request should carry the character id with its logs, and the id should come through intact on the reading side.

Today write puts out a boolean flag, false when _game_log_list is null or empty, and otherwise the entries under a UInt16 count. read mirrors this: it checks the flag and, if true, widens the count to int and builds the list. No character id travels with the logs. The class probably already has a _charid field for this, since I am reading into it directly; I still need to confirm its type is int. I will write _charid first in write and read it with ReadInt32 first in read. The order has to be identical on both ends, because Lidgren messages are read in sequence.

Putting the id ahead of the list flag means it is sent even when the list is null or empty, which the early branch would otherwise skip. Every sender and receiver of this packet must be updated together, so the server side's handler still needs a look. A round-trip test should cover both cases: the id survives with a populated list, and it survives when the list is null or empty and no list comes back.